On Mono, the drop-down calendar of the delayed-dispatch date picker offers past days, and choosing one ends the program. Past days should not be selectable there. Separately, Rename and New Profile should neither ask about unsaved settings nor write them into the profile being left.

The constructor sets MinDate and Value on dateTimePickerDelayed to DateTime.Now. Under Mono that limit probably never reaches the picker's internal MonthCalendar, so the drop-down still shows earlier days, and picking one crashes. Clamping the value afterwards would come too late. So I reach the private month_calendar field by reflection and set its MinDate to DateTime.Today. I use Today rather than Now so the current day stays selectable. If the field is null, as it may be on .NET's own picker, I skip the step. The test opens the drop-down with DropDownButtonClicked, tries SelectDate two days back, then selects the real date, and expects the labels to come out right.

In the profile-change handler, IsDirty() can still trigger the unsaved-changes prompt and save even while maskEvents is set. Rename and New probably set that flag while they switch the selection themselves. I guard the dirty check with !maskEvents. The test unchecks duplex, renames, creates a new profile, and then asserts three things: no messages appear, the renamed file still holds duplex="yes", and deleting removes the -new file.